In the water-jet state, the character follows a washing car's jet path at most once. After the state's first exit it never follows again. Even on that first pass it does not really move along the car's water-jet spline, and the jet is never switched on. Exiting the state also assumes a spline setup exists, and the state does not pick up which car the character has joined. Each time a character is on a washing car's path, it should run along that car's water-jet spline with the jet on. Exits must be clean whether or not it ever joined.

Today `Awake` creates `_followTransform` once, and `ExitState` destroys it. After that, the Unity null check at the top of `FollowSplineCar` returns early on every later entry, so the state only works the first time. Nothing in `FollowSplineCar` points `_splineController` at the car's `WaterJetSpline`, turns the gun on, or moves `_followTransform` with the controller. The character steers toward a point that never advances. `UpdateState` also reads `_washingCarSpec.IsCharacterOnSplinePath` without refreshing which car the character is on. `ExitState` calls `ResetSplineController` unconditionally, and that method dereferences `_washingCarSpec.splineController`.

I'll keep the follow transform for the state's whole lifetime rather than recreating it in `EnterState`. One reused object is simpler and avoids churn. `UpdateState` takes `_washingCarSpec` from `_character.CurrentCar` each frame and skips spline following when it isn't a washing car. `FollowSplineCar` sets up the controller lazily: when its spline isn't the car's jet spline, it assigns the spline, speed and start position, detaches the controller's transform, hands the controller to the car spec, and turns the gun on. Every frame it copies the controller's position into `_followTransform`. `ResetSplineController` clears the spline, and `ExitState` resets only when a spline is set, so an exit without a join skips the reset. One thing to check: whether `CurrentCar` can become null while a spline is still set. Reset goes through `_washingCarSpec`, so that case would break.

Tests should cover these cases. On a second entry the character follows again. The gun turns on exactly when the spline setup happens. An exit without a join doesn't throw. After an exit, the spline is null, and `IsCharacterOnSplinePath` is false.